The licence test's trial-record helper takes a length-in-days argument, but the only call passes 60. Drop the parameter so the trial length lives in one place inside the helper. The written record must not change, so the existing expiry test keeps testing exactly what it tests today.

Today `TrialRecord(DateTime startUtc, int days)` builds the token from "T1", the start ticks, the current ticks, `days` and 1, then appends the HMAC hex. The one call in this file, in the test that moves the start back 61 days, passes 60. The parameter adds nothing. It also hides the real setup: the 61-day offset only matters against a fixed 60-day length, and the two numbers sit in the same call. I want the helper to take just the start time and write 60 itself. That way a reader sees one moving part, the start date.

The token fields, their order and the seal stay the same. The HMAC input is byte for byte what it was, so the test's outcome does not change. I should search the test project for other callers of `TrialRecord` before dropping the argument. If a later test needs a different length, the parameter can come back then. No new test is needed. The existing 61-day case still has to pass as before.